The map viewer's rendering and panning code is harder to read than it should be. The aspect ratio used to fit the image is named as if it belonged to the container. The drag-to-pan math uses double negations. There are also a stray semicolon and an unneeded import. Clean these up without changing how the map is fitted, panned or picked.

When the render code fits the texture, it computes a local `containerAspect` from `_image.Width / _image.Height`. That is the image's aspect, not the control's, so the name misleads anyone checking the letterboxing branch where `displayHeight > this.Height`. I'll use `imageAspect` instead. I still need to confirm that it exists and is kept in sync with `_image`. The height and width fits must stay numerically identical. The pan handler writes `viewportX -= (deltaX * (-1))` and `viewportY += (deltaY * (-1))`. These are just `+= deltaX` and `-= deltaY`, which is what the comment about X following the drag and Y being inverted describes, so rewriting them changes no behaviour.

The `Point(-1, -1)` return has a doubled semicolon to drop. The `System.Drawing` using is probably redundant, but I have to check that `Point` and the other drawing types still resolve after removing it. The test helper's comment on `Pixel` also needs rewording: each render shows the state after the last mouse event. Existing pixel tests should pass unchanged, especially a drag in both axes and a wide and a tall image, to pin down that the pan direction and letterboxing are preserved.